There is no startup self-check. Nothing confirms that a freshly revealed window draws its first frame, and nothing confirms it opens inside the work area of its screen. Nothing confirms that only the notes section is built at startup. Nothing confirms that hiding remembers the open section and window geometry, so a preloaded window reopens the same way next time. I want a check that covers this, times the first frame, and writes its results and a screenshot to the output folder. Note rendering captures should be drawn over white so transparent areas are readable.

Right now the note rendering diagnostics step between assertions with DiagnosticFrame and save screenshots through RenderFrame. Both are probably helpers shared across the diagnostic files. The window already has WaitForRender, a renderedFrames counter that ContentRendered advances, and uiReady. I want the note checks to advance frames with WaitForRender, the same primitive the other diagnostics use, rather than through a separate helper. The font comparison test near the top also needs its own way to capture the note body, save a PNG and draw captions. I still need to look at whether DiagnosticFrame and the old RenderFrame have other callers left before I drop them.

For captures, I render a DrawingVisual that first paints a white rectangle and then a VisualBrush of the element with Stretch.Fill, into a 96 DPI RenderTargetBitmap. Rendering the element straight in leaves transparent regions black in the PNG. Fixing the DPI at 96 makes one pixel one device-independent unit, which matters when the font captures sit side by side. RenderSurface waits for ApplicationIdle layout before measuring NoteBodyFrame, so it captures what is really on screen. I keep these helpers local to each diagnostic rather than growing a shared one. The font test needs the note body only, while the rendering test needs the whole window, and keeping them local stops the tests from depending on each other. Captions use UiTheme.BodyFont and UiTheme.EditorInk with the ru-RU culture, because the sample text is Russian.

The startup check runs on the window that RunNoteRenderingTest has just revealed. It first waits for the first frame: it loops on WaitForRender until renderedFrames is non-zero, capped at 5000 ms, and records the wait as a timing instead of failing on slowness. For the work area, I take Screen.FromHandle(...).WorkingArea, which is in device pixels. Left and Top are device-independent, so I divide the bounds by the window's DPI scale and allow 1 unit of slack for rounding. Next come section checks. notesMode must be on, passwords and utilities off, and NotePane visible. taskView, passwordPane and utilitiesPane must still be null, since those sections should only be built on demand.

For persistence, I record the actual size and position, call HideSafely, and expect the store setting ui.hiddenSection to read notes. Then I construct a second MainWindow over the same store in preloaded form and time PrepareHiddenUi. It must be laid out while still invisible, with uiReady set and a non-zero ActualWidth. Its Width, Height, Left and Top must each be within 1 of the saved values. After Reveal, I time the reveal plus its first frame and check that it is visible, has rendered, and is in notes mode. Then I save startup-preloaded.png.

For edge cases: any Check throws on the first failure. So the second window is closed in a finally block that sets exiting, calls DisposeBackground and then Close, or a failure would leave a hidden window and its background work alive. Afterwards I call Reveal on the original window so later diagnostics still find it visible. The caller that invokes RunStartupDiagnostics after the note test also has to be wired up, and that needs a look.

The test should pin down a few things. The first frame must actually arrive. The window must fit its work area on scaled displays too. Unshown sections must stay unbuilt. The hidden section setting must be written on hide. A preloaded window must reproduce the saved geometry within 1 unit. The results go to startup-results.json with checks and timings, indented, and the method returns the check count.